When a derived filter's source holds the same item more than once, removing every copy can leave a live watcher for that item. A later signal from that watcher can then put the item back into the filtered view. Once all copies are gone, nothing should resurrect it.

The filter code keeps a `subscriptions` lookup keyed by item. Unless it returns early, each time an item is added it calls `itemWatcherFactory(item)` and subscribes to that observable. With a source like `{ "a", "a" }`, the second "a" probably replaces the first entry in `subscriptions` without disposing it. The first subscription is orphaned and stays alive. Removing the item then disposes only the tracked subscription. When the watcher fires again, the leaked one re-evaluates the predicate and re-inserts "a", even though the source is empty.

The smallest fix is to dispose any previous subscription for that key before creating a new one. The alternative is reference counting per item. That is heavier, and I'm not sure the removal path needs it. I should still look at whether removing one of two duplicates tears down the only watcher while a copy remains. The test removes both copies, fires the subject, and asserts that the filtered view is empty.